Blackjack settlement does not pay a player who beats the bank. If a player plays, declares a value, and the bank's two cards total less than that value, the player is never credited the stake, although the win message and the payout exist for exactly this case. For now, the only case that pays is a declared 21 against a bank on 22 from two aces. The bug affects all four seats and leaves balances wrong after every normal round. A declared value above the bank's total should pay like any other win.

In `comprovaResultats`, each of the four seats is settled by its own chain of `If`/`ElseIf` branches. The code compares the bank's total, `result1` plus `result2`, with the player's declared value in `valorApostapl1` to `valorApostapl4`, and the player counts only when `jugaplN` is 1. The branches before the win branch cover a loss and a tie, and the tie leaves `saldoplN` as it is. The existing comment says the win branch is reached only when those earlier branches fail, and its test is that the bank's total is greater than the declared value. So the only thing it pays is a declared 21 against a bank of 22 from two aces, as the comment notes.

The cause is the `>` in the win condition. After the tie branch rules out equality, the other common case that remains is the bank's total being below the declared value, and that case never reaches the win branch. I would still check exactly what comes after that branch in each seat's chain. I have not checked the earlier branches in detail, but the comment's reasoning shows which cases get past them: a bank below the declared value, or 22 against a declared 21. Both are wins.

I could add a separate `<` branch next to the existing one, but that copies the payout code four more times. I could also turn the branch into a plain `Else`, but that would drop the `jugaplN = 1` guard, and a seat that is not playing could then be credited. Changing the comparison to `<>` keeps the guard and the payout code as they are. Because equality is already handled by the tie branch, the condition now means "not any of the earlier cases". That covers a lower bank total and also the two-aces case that worked before. The comment in the first seat needs to say this, and the other three seats need the same change so that they behave the same way.

The edge cases depend on the branch order. A declared value over 21 must still lose before this branch is reached, and the existing assertion that the player with 25 loses checks this. A bank total above a valid declared value must still lose in its own earlier branch, so `<>` must not pick up that case. The tie must keep the balance unchanged. The two-aces bank total of 22 against a declared 21 must still pay.

The four seats use the same logic with different column names, so each one must be changed. No other code changes for this, but I will look at whatever follows each win branch to make sure nothing there relied on the lower-bank case falling through.

The existing test sets up a hand with the bank on 10 and 9, and seats declaring 25, 18 and 19, each staking 10. I will add a fourth seat that declares 20 with the same stake. The test should check the message "El jugador 4 guanya a la banca." and expect the balances to be 90, 90, 100 and 110. The 110 shows that the stake is added to a starting balance of 100. The second part of the test, a declared 21 against two aces, stays as a check that the 22 case still pays under the wider condition.